The social enemy row still casts the enemy's career to int before passing it to the CommonTools career head and icon helpers. The cast is redundant noise. Remove it here, and in the matching calls across the UI code, so the call sites are simpler and easier to read, with no change in behaviour.

In SocialEnemyItem, the row setup calls CommonTools.SetCareerHead with (int)m_pEnemyItem.career and the head icon. It also calls CommonTools.SetCareerIcon with (int)m_pEnemyItem.career. Another item, MapNearPlayerItem, already passes Data.career to SetCareerIcon with no cast. That suggests career is probably already an int, or converts to one implicitly, so the explicit cast adds nothing. I am making the same cleanup elsewhere: SetQuality on qualityType, SendShopReq, headIcon, GetTokenTypeName, and a few others. I still need to check the career field's type and the helper overloads. If career were a long or an enum, dropping the cast would either fail to compile or pick a different overload.

I prefer removing the casts to adding new overloads. No new API is needed, and behaviour stays identical. The compile is the real test here. Visually, the enemy row should show the same head and career icon as before.